When a new notification is shown while another is still pending, the earlier call's timer can still close the info bar, so the newer message disappears too early or is overwritten. Each message should stay visible for its own full duration.

Right now Show only cancels _tokenSource when IsOpen is true, and it creates the fresh source after the 200 ms close delay. Two overlapping calls therefore race. A second call made during the first one's delay is never cancelled, and both go on to set Severity, title and message. A superseded call that wakes from its Task.Delay, cancelled or not, sets IsOpen to false even though a newer message now owns the bar. The shared field is also overwritten after the await, so the wrong source may get cancelled.

I'll have each call create its own CancellationTokenSource, store it in _tokenSource and cancel the previous one up front, before any await. After the close delay, a call whose token is already cancelled returns without touching the UI. In the end, a call closes the bar only if _tokenSource is still its own source. This probably relies on _tokenSource starting as a non-null value, which still needs a look. A test should fire Show twice in quick succession and check that the bar shows the second message and stays open for that message's full duration.